The tests for background start only check a hand-built form. They never run the real entry point with "--background". So nothing proves that a background launch keeps the timer ticking with only the floating widget, without creating the main window. Nothing checks what that launch writes to the diagnostics log either. Several other behaviours have no test: the order of the tray menu, reopening the window by double-clicking the tray icon, and where focus lands after a failed save. The single-instance test also leaves its mutex in a bad state. Tests should cover all of this.

Right now the background test calls Start(true) and gets a MainForm object back. It then asserts that the form is hidden and the widget is visible. That only checks the form after it has been built. A real "--background" launch should never create a MainForm while the user hasn't asked for it. The timer should still run and log heartbeats. The current test can't see either of these things, because it creates the form itself.

So I'll drive the real startup path. I'll call the assembly's EntryPoint with "--background". It blocks in the message loop, so the checks have to come from a second, background thread. That thread sleeps 2000 ms and finds the single FloatingTimerForm in Application.OpenForms. It then does all its work through widget.Invoke, so it stays on the UI thread. There it records whether the widget is visible and no MainForm exists. It reads diagnostics.log from the data folder. It opens the settings window from the widget's own context menu, "open", and toggles the startup box to on and back off, saving each time. It captures the Run value in between. Finally it clicks the tray "exit" item, which should end the loop so that EntryPoint returns.

The asserts run after EntryPoint returns. That way they fail on the test thread instead of on the UI thread. The log should contain " startup-background" and a heartbeat line with mode=Work, main=False and widget=True. The remaining count is either 1500 or 1499, because the sleep can land on either side of a tick, so I'll use a regex for it. Startup.Enabled must be false at the end.

The single-instance test takes the mutex with initial ownership and then disposes it without releasing it. Disposing without release probably leaves the mutex abandoned. The next Start(true) in the same test then runs into the abandoned state and doesn't get a clean acquire. I'll keep the handle in a variable and call ReleaseMutex after the second instance thread joins. That ordering matters: the second instance has to see the mutex as held while it starts up.

For the settings validation test, the save fails with a "休息时长: " status. The user should be left in the rest-minutes field, so I'll assert that the editor TextBox inside the "rest" MinuteInput is focused. Production code has to support this already, so that path should be checked. If the form isn't shown, Focused may not be reliable, so I'll see how that test starts the form.

In ClosingOnlyHidesAndQuitEnds, I'll pin the exact order of the tray menu's Tag values: open, moreSettings, breakNow, preview, meeting, endMeeting, showWidget, a null separator, then exit. Later reorderings will then show up as test failures. Reopening the window currently goes through the "open" menu item. The double-click gesture on the tray icon is the one users expect, and it has no test. I'll invoke OnDoubleClick on the NotifyIcon through reflection, then assert that the form becomes visible and that exit disposes it.

The rewritten background test depends on an Item helper that searches a ToolStripItemCollection. It also depends on Data(...) to build the log path. I still need to check that both helpers exist, or add them, and that the log is written to the data folder the tests use.